Solving an equation with max or min loses solutions that lie where both arguments are equal. For example, max(x,4-x) = 2 should have exactly one solution, x = 2, but that point is dropped. The solver should keep these boundary solutions instead of discarding them.

During normalization, max(a,b) is split into two pieces. Item a carries the inequality a > b and item b carries a < b. For min the operators are swapped. Each piece gets a strict inequality, so the case a = b is in neither piece. A root found exactly at the tie is rejected by both conditions. In max(x,4-x) = 2 that happens at x = 2, which is the only solution. I will make the first item's condition non-strict, GREATER_OR_EQUAL for max and SMALLER_OR_EQUAL for min. The second item keeps its strict operator, so the two regions still cover everything without overlapping, and the comment there about keeping the operators opposite still holds. I will not make both sides non-strict, because then the same root could probably come out twice.

The existing comments that say a = b is excluded need to be updated. I will add a test that solves max(x,4-x) = 2 with SOLVE_FOR_X. It should check that the result is NO_ERROR and that getNrOfTrueSolutions returns exactly 1. That pins both that the tie is kept and that it is not counted twice.